The desktop receipt code expects shared receipt and balance state on the core forms class, but that class cannot be extended from another file and it still imports reporting and batch namespaces. The project should build with that code, and parameter lists should default to fields.

Right now solvodexCoreF is a sealed, non-partial class. The globals the receipt code reads, such as the merchant and customer receipts and the remaining eWIC balances, therefore have to be written into this one file. I would rather keep them in a separate file next to the other helpers the receipt code relies on. Marking the class sealed partial keeps its public surface and lets that file add static members without touching this one.

The imports of xCore.Forms.xGateway.Reporting and xCore.Forms.xGateway.Batch probably point at namespaces this build does not define, so I drop them. I still need to check that nothing in the file uses a type from either namespace.

The nested options default _ListType to EnumListTypes.Values. I am changing it to EnumListTypes.Fields, probably because callers that never set ListType expect field entries. Any caller that relied on the old default needs a look.

A test should check that a fresh options instance reports Fields and that the shared receipts exist with the merchant copy flagged.